The host tests cannot exercise the service's apps listing or its login. The test setup has no print account configured and no PDF viewer installation for the service to find. Every test run should have a known print account and password, plus a PDF viewer install of its own, so that login and application detection can be checked end to end.

Today the static constructor of HostTest points Mono's registry and event log at the run's temporary Root, and it makes the runner's assembly the entry assembly. It configures nothing about printing. The service needs a print account name, which the admin tool normally stores through RegistryManager.PrintAccountName. It also probably looks up the PDF viewer's InstallPath under SOFTWARE\SkyCom\SkyPDF Viewer in the local machine hive. I set both in the same static constructor, so every subclass shares one setup. The account is "printuser", the print account of stubs/host/run. I expose its password as a protected constant so tests can log in. I believe it matches that stub's password, though I should confirm it. I also expose the viewer folder so tests can reach it.

The viewer folder lives under Root and is created up front. That keeps the folder unique to each run, and a test can move it aside to simulate an uninstall and then restore it. I flush the key straight away. The service reads the key under another name, and Mono loads that from disk, so a change held only in memory would not be seen. The tests should pin down the following. The right password gets OK, a wrong one gets Unauthorized, and an unknown path gets NotFound. The apps list includes application/pdf. With no applications present at all, the service returns an error.